When a user types a destination folder straight into the receive form's path box instead of choosing it through the Search folder dialog, the typed path is not used for the received file. Typed paths should be honored so receiving works without the dialog.

The receive test helper currently cheats. Besides putting the "in" folder into filepathTBox, it uses reflection to set FileReceive's private selectedPath, because the form keeps its destination in that field and apparently only the Search folder dialog ever assigns it. That hides a real bug: a user who just types a path gets past the "No file path." check, but the form probably still writes to whatever selectedPath held before, possibly nothing. So I have the receive handler copy filepathTBox.Text into selectedPath right after the empty-path check, before the sequence number and other values are reset to their initial values.

I prefer that to having the dialog fill both places, because the text box is what the user sees and edits. A path chosen via Search still lands in the box, so it flows through the same assignment. With the fix, the test helper can drop the reflection and simply set the text box as a user would. That way the test pins down that a received file lands under the typed folder, and it would fail again if the handler stopped reading the box.